When the POS app closes, the shutdown handler does not actually finish the SignalR disconnect and host stop before the process exits. Order callbacks can therefore still reach services that are being disposed. Exit should reliably wait for both to complete, in order.

Right now OnExit is an async void handler that awaits SignalRService.Disconnect() and then _host.StopAsync(). WPF raises Exit and moves on once the handler returns, which happens at the first await. The runtime can then tear the process down before the disconnect or host stop has run. That breaks the ordering the summary promises, where SignalR stops before the host so that no order callback reaches services being disposed. I'll make the handler synchronous and block on each step. Calling .Wait() directly on those tasks from the UI thread could deadlock if any continuation needs the dispatcher. So I'll wrap each one in Task.Run and wait on that, which keeps the awaited work off the UI thread.

The null checks on SignalRService and _host stay, and so do the Dispose and nulling of _host afterwards. One edge case is that Wait() wraps failures in an AggregateException. The existing try should still catch it, though its handling probably needs a look. A test should check that Disconnect finishes before StopAsync starts and that both complete before OnExit returns.